The helical disturbance (clays) choice on the main form does not reliably survive a reload. The dropdown should show, for each stage, the method that was actually picked, and the geotechnical safety-factor group should follow the soil code's real flag.

When the form loads a stage, it sets HelicalDisturbanceComboBox.SelectedIndex from GeneralInfo.ce plus one. The change handler, though, compares against and writes StructuralProperties.NSD_type for the current stage and possibly every later one. Read and write do not clearly touch the same field, so a choice can appear to be lost, and NSD_type probably gets overwritten with a value that has nothing to do with it. The plan is to bind both sides to GeneralInfo.DistrubanceMethodHelical_Clays rather than patch one side only. In the same load routine, FsGeoGroup is disabled based on a column member called b. Its name is unclear, so I am pointing that at IsActive6.

The offset has to stay the same on both sides. A stored value of -1 must map to index 0, and the handler must subtract one. A test should pick a method, switch stages or reload, and confirm the dropdown shows the same item. It should also confirm the change reaches the stages the handler loops over and leaves NSD_type untouched. Other readers of NSD_type or ce still need a look.